The payroll variance report method on the report service uses a different name and a nullable return type from what the service interface and its callers now expect. Align it with the rest of the report API so it compiles against the interface and never returns null.

Today the method is named GetPayrollVarianceReportAsync and returns Task<byte[]?>. It loads payroll entries for two periods, each with its employee, period and details. It then builds a plain-text UTF-8 comparison in which variance is period 2 minus period 1. The other report methods use Generate… names and return a non-nullable byte[]. GenerateAllPayslipsAsync is one example. The interface is probably being reshaped the same way, so this member has to be renamed to GenerateVarianceReportAsync and made non-nullable to keep satisfying IReportService.

I am only changing the signature. The body and the period-2-minus-period-1 convention stay as they are. I still need to check that every path returns a byte array rather than null, for example when a period has no entries. An empty array is a reasonable fallback, and it matches how the payslip generator handled a missing entry. Callers in the UI or other services that use the old name still need a look and must be updated. A test should cover two seeded periods and a period with no entries, and check that the result is non-null bytes.